HideGrid fails when it is called from the login background thread. It reads the main window's ActualWidth directly, and WPF throws because a worker thread cannot touch a UI object. The grid toggle should work from the login thread as well as from the UI thread. The hide and show width values must stay the same as they are now, for example 1100 to 932 when the window is 1100 wide.

HideGrid switches the grid between two states. It sets IDX1, Span and Span1 along with other fields, then computes FromWidth and ToWidth from Module_Main._MainWindow.ActualWidth, with and without the 168 offset. ActualWidth is a dependency property on a DispatcherObject. Reading it from any thread other than the one that owns the window throws InvalidOperationException. The login flow now needs to call HideGrid from its own thread, so the direct read breaks there. The string properties on the view model are probably fine to set off-thread, because bindings marshal property-changed notifications for scalar values. The window read is the real problem.

The fix I want is narrow: send only the ActualWidth read through the window's Dispatcher.Invoke. Invoke runs the read right away when the caller is already on the UI thread, so existing callers behave the same. Wrapping all of HideGrid in a dispatcher call at each call site would work too, but it pushes the burden onto every caller. The width is read twice per branch. If a resize happened between the two reads, the values could drift slightly, which I accept. The precondition that the main window already exists still holds, and I should update the doc comment to say the method is safe to call from the login thread. A test should call HideGrid from a non-UI thread with a 1100-wide window and check that hiding gives From 1100 and To 932, and that showing gives the reverse.